The expiry colouring in the calibration gas grid can mark the wrong rows. A row may be coloured by some other gas's expiry date, for example after sorting. Each row should be coloured by the expiry date of the gas named in that row, so warnings are reliable.

Right now the colouring loop walks `Gases` and `Rows` in parallel by index, stopping at whichever is shorter, and takes `Gases[idx].ExpiryDate` for row `idx`. That assumes the grid rows are in exactly the same order and count as the list. Once the grid is sorted, or rows are filtered, or the list changes without a rebind, row `idx` no longer shows `Gases[idx]`. It then gets another gas's colour, and some rows may never be coloured at all.

I'll loop over every row and resolve the gas from the row's own identifier cell, `Cells[IDENTIFIERCOLUMN].Text`, through `FindGasByName`. Whether that lookup already exists in this class, or has to be written, still needs a look. If no gas matches, the row is skipped and keeps its current colour. I'm not guessing, and nothing throws. The lookup is by name, so names must be unique, which I should check. A test should sort the grid and confirm each row's colour follows its own gas's days left.